The memo box and similar input controls keep the focus highlight after the user tabs out, so a field looks focused when it isn't. The memo box also keeps the grey read-only text colour after being unlocked. Both colours should go back to normal.

On enter, when the control is not read-only, the handler assigns ControlCommonDefine.FocusColor to BackColor. The leave handler probably restores the saved backColor field. The BackColor setter probably also writes into that field, so entering the control overwrites the colour it is meant to restore, and the highlight never clears. I would rather not change the setter, because other code may rely on it recording the normal colour. Instead I keep the current backColor in a local, set the focus colour, then put the field back. The other utility controls have the same enter handler, so they need the same fix. A test should enter and then leave a MemoEditEx and check that BackColor returns to its starting value.

The read-only toggle sets ReadOnlyForeColor when locking but does nothing to the text colour when unlocking. I'll add a foreColor field and fill it on lock, but only if the current colour isn't already ReadOnlyForeColor. Otherwise locking twice would save the grey as the normal colour. On unlock I restore it only if ForeColor is still ReadOnlyForeColor, so a colour someone set while the control was locked is kept.